`SoundManager.play_sound`, the collection set manager's `create_random_prize` and `Player.gain_xp` are being changed elsewhere so that callers state extra boolean options explicitly instead of relying on a one-size default. `BonusManager` still uses the old argument-less forms, so it no longer lines up with the new signatures. Its calls should be brought in line so the project builds, and each call should say outright which behaviour it wants. Power sounds, the out-of-energy sound, special-item spawns and gem XP must behave exactly as they do today.

Right now `BonusManager` plays a sound for each power with a single argument: the bomb, iron grip, laser, magnet and fling powers, plus `SOUND_NO_ENERGY` when the player can't afford a bonus. The special-item spawn loop calls `create_random_prize()` with no arguments. The gem-collected handler calls `gain_xp(m_special_item_extra_xp * multiplier)` with just the amount. All of these depend on whatever the callee used to do when no option was given.

The need comes from the other side. Those three methods are getting extra boolean parameters: one on `play_sound` and `gain_xp`, and two on `create_random_prize`. Those parameters are probably required now, or at least callers are expected to choose. Every call here has to pass them. Otherwise the code won't compile, or it will quietly pick up a default that may not mean what this manager needs.

I'm passing `false` everywhere in this class. These call sites are ordinary gameplay events, and I want them to keep their current behaviour, which I believe corresponds to `false` for each new flag. I still need to confirm that against the new method bodies. If `false` turns out to be the non-default path for any of them, that call should get `true`. I could leave default values on the new parameters and not touch this file. I'd rather not. Making the choice visible at every call site is the point, and a hidden default is exactly what could go wrong for something like duplicate XP or duplicate sounds.

A few details need care. `create_random_prize` takes two flags, so the argument order has to match the new declaration. The fling power uses a local named `sound_mgr` rather than `sound_manager`, so a search for one name will miss it. The null checks around the sound manager and player stay as they are. Other classes that call these methods also need the same update, and they may not all want `false`. Each caller needs its own look rather than a blanket replacement.

For testing, I want to pin down that behaviour is unchanged. Activating each power should still play its sound exactly once. Trying to buy a bonus without enough currency should still log, play the no-energy sound and return false. The special-item loop should still spawn prizes at `m_special_item_time_between_spawns` intervals. Collecting a gem should still grant `m_special_item_extra_xp * multiplier` XP: per the existing comment, 25 with defaults or 31.25 with the gem boost. Both messages should still be shown, with no second grant of XP.